The UI tests each carry their own copies of the same helpers: going online or offline, opening a cold- or hot-water view page, and reading or writing controller variables over ADS. The copies have drifted apart. One online helper reads the form's state off the program's thread and leaves any message box unanswered, and one page helper always returns to the start screen while another does so only when needed. I want one shared, consistent way for every test class to do these things, so fixes land once and tests stop behaving differently for no reason.

The protocol tests keep their own Online, Seite and Steuerung. Online reads f.bOnline directly from the test thread, clicks ToolStripButton9 through Programm.Ausfuehren and asserts the state afterwards, but nothing answers a dialog the toggle might raise. Seite always clicks ToolStripButton15, then the view button, then the toolbar button. Steuerung opens a TcAdsClient, reads a byte from MAIN.<name>, and writes bNeu back, which defaults to 0. The sensor tests have their own Ansicht, which clicks ToolStripButton15 only when SplitContainer1 is not visible. The controller tests have another Online, which goes through Programm.MitDialogen with Programm.Bestaetigen but can only go online, plus private Steuerung and Schreiben ADS helpers. All three classes import TwinCAT.Ads only for this.

The trouble is the duplication and the drift between copies. The protocol Online is the weakest of them. It touches form state from the wrong thread, and it would stall if going online or offline showed a confirmation. Dispose calls it with False, so a teardown could hang on an unanswered box. Programm already holds the shared plumbing: Ausfuehren, MitDialogen, Bestaetigen and Seite(tp). So I move these helpers into Programm. Online takes a Boolean, reads bOnline through Ausfuehren on both sides of the toggle, and clicks through MitDialogen with Bestaetigen. Steuerung takes the symbol and a type, plus an optional index array that gets passed to ReadAny when supplied. Schreiben writes a value. Ansicht opens a view.

For the view helper, the page-opening method on Programm is already called Seite and takes a TabPage. Moving the protocol Seite over under that name would overload it in a confusing way, so I keep the sensor tests' name Ansicht. I also take their behaviour: click ToolStripButton15 only when SplitContainer1 is hidden. That matches Programm.Seite, which treats a visible SplitContainer1 as the start screen. Clicking ToolStripButton15 on the start screen was probably harmless, but skipping it when it isn't needed keeps both helpers consistent.

In the protocol tests, Steuerung stays as a small local wrapper. It reads the byte through Programm.Steuerung and then clears it with Programm.Schreiben(sVariable, CByte(0)). I drop the bNeu parameter. I still need to check that no caller passes a value other than the default 0. One subtlety: the old version read and wrote over a single connection, and now there are two connections back to back. If the device sets the flag again in that small gap, the clear would swallow it. For flags the program raises once per action that is probably fine, but I'll keep it in mind if a test turns flaky.

Every call site changes. In the protocol tests, Online(...) becomes Programm.Online(...) and Seite(a, b) becomes Programm.Ansicht(a, b). The sensor tests drop their Ansicht, and Kaltwasser calls Programm.Ansicht. The controller tests replace Online() with Programm.Online(True) and prefix Schreiben and Steuerung. The TwinCAT.Ads imports go, since Programm uses the fully qualified TcAdsClient. The protocol Online was Friend, so I should search for other classes calling ProtokollTests.Online and point them at Programm as well.

What the tests should pin down: Programm.Online asserts the resulting state itself, so any toggle that fails or gets stuck on a dialog fails loudly. The existing protocol tests switch between online and offline and between both views several times in one test, and they should pass unchanged. The offline case, where both fetch buttons give the two expected messages, and the online case with empty lists, exercise the new toggle path in both directions, and Dispose exercises the offline path at teardown.